Asking for financial mismatch accounts with an insurance type always returns an empty list, and the accounting service is never called. Insurance, patient and supplementary insurance lookups should reach the service for the given id, so users can see mismatches for those accounts as well.

CheckAccObjectCreation passes only banking, administration cost, secretary, doctor and assistance types. For those, it pushes the center's objects to the accounting service before it returns. Every other type returns false before any database or remote call, and that includes Insurance, Patient, SupplementInsurance and null. The mismatch search probably treats false as a reason to stop, which is why an insurance query comes back empty with no calls made. These three kinds do not need center objects registered first, because the remote side knows them by their own id. So I will have them return true early, before the existing whitelist check, and skip the sync. Adding them to the whitelist would wrongly run the sync. Null and other unlisted types should still return false, and I need to update the doc comment to match.

The existing test that asserted insurance is "never" asked for has to change. It should now check that an Insurance request with Id 4 returns a single entry. It should also check that exactly one call goes out, with insuranceId 4 in the body. After that, the bank case should still register and return id 610.